The length of a database name and the "long operation" command timeout are typed as bare numbers at every place that uses them. The directory code, the backup and restore classes, the reports and the core connection code all repeat them. If the allowed name length or the timeout ever has to change, every copy must be found and edited by hand. A missed copy can cut names short, so lookups and updates miss the right row, or it can let operations time out at different limits. Each value should be defined once and used consistently everywhere.

Right now every command that passes a database name builds its `@DBName` parameter as `SqlDbType.NVarChar` with a size of 20. That covers `asp_addDatabaseWithServerName`, `asp_editDatabase`, `asp_EditOnlyDBServerName`, `asp_deleteDatabase`, `asp_addUserDB` and `asp_deleteUserDBbyDatabase` in this directory class. It also covers the BACKUP and RESTORE statements, the `fDBNAME` filters in the report query, the `fLASTBACKUP` and `fCAPTION` reads and writes, and the `asp_addDbLog` call. Long-running calls set `CommandTimeout = 3600` the same way: the chunked `master.dbo.asp_SendFile` loop here, the backup, zip and restore commands, and the `asf_FileStreamLength` queries.

The problem is duplication, not a single bad value. Those literals encode two facts about the system: how wide a database name is, which probably mirrors the `fDBNAME` column and the stored procedure parameters, and how long we let a heavy operation run. When a value is repeated across several files, a future edit almost certainly misses one site. For a string parameter with an explicit size, a value longer than the size is, as far as I know, cut down to fit rather than rejected. So a stale 20 would quietly pass a shortened name. That name could match no row, or the wrong one, in `DATABASES`, and a BACKUP would target the wrong name. That kind of failure is hard to trace back to a parameter declaration.

My plan is to route both values through the shared constants class as `CommonConstants.LenDBName` and `CommonConstants.LongQueryTimeout`, then replace every literal with them. I considered a helper that builds the `@DBName` parameter. That would change call shapes across many files and would not cover the places that use `@DbName` or go through `System.Data.SqlDbType` directly. A named constant is the smallest change that keeps each call site readable. It also leaves `Caption` at 50, `ServerName` at 32 and the 4000-wide path parameters as they are. Those are separate facts, and I am not folding them in here.

A few details need care. The comment above the send timeout says "One hour per chunk call". That stays accurate only if `LongQueryTimeout` is 3600, so I have to check the value I give the constant against that comment. The report query names its parameter `@DbName` with different casing, and the logging call does too. Both still need the new constant even though a plain search for `@DBName` could miss them. Whatever width I give `LenDBName` has to agree with the `fDBNAME` column and with the declared sizes in the stored procedures. I still need to look at those before I settle the number.

Beyond this file, the change has to reach every other place that builds a database-name parameter or sets the hour-long timeout: the two backup/restore implementations, the reports query and the core class with the last-backup and caption lookups. After that I will search the whole project for any remaining literal 20 on a name parameter and any remaining 3600 timeout, because I can't assume I found them all on the first pass.

A test should confirm that each database-name parameter is created with size `CommonConstants.LenDBName`. It should also confirm that a name exactly that long reaches the procedure intact, and that the long-running commands carry `CommonConstants.LongQueryTimeout`. An integration check comparing `LenDBName` with the actual `fDBNAME` column width would catch the two drifting apart later.